Many list screens that fetch data through `InvokeApiAsync` store the response in a throwaway variable, such as `dr`, `dt` or `getResult`, and then copy it into a second variable before using it. The restaurants list is one of them. This redundant aliasing clutters the code and should be removed without changing behaviour.

In the restaurants list, the method declares `dr`, assigns it the awaited result of `InvokeApiAsync<IEnumerable<allRestaurantsListItem>>` inside a try block, and then declares `_azureQuery` after the catch only to copy `dr` into it. Everything after that, starting with the `_azureQuery.Count() == 0` check, uses `_azureQuery`. The copy adds nothing. The catch hides the progress dialog and returns, so the variable is always assigned wherever it is read.

I'll declare `_azureQuery` before the try and assign the API result to it directly. I keep the name the rest of the method already uses, so none of the later code changes. I am not inlining the call into the later code, because the try/catch has to stay around the await. The same pattern shows up in the sports, pets, pre-owned cars, super-market and common-home screens, so I'm doing them all the same way. Some remaining files still need a look. A test only needs to confirm that an empty or thrown response behaves as it does now.